When the exam client cannot reach the server during token verification, and in its other failure cases, the error text shown to the candidate is mis-encoded garbage instead of readable Vietnamese. The messages should display correctly, and the no-server case should be covered by a test.

The failure paths in the token verifier hold their Vietnamese messages as mis-encoded byte sequences. These are the empty-response, connection-failure, timeout and unexpected-error messages. The classification itself looks right: a network failure recognised by RetryHelper.IsNetworkFailure maps to ErrorType.Connection. But the text attached to it is unreadable, and no test checks the exact message, so nothing caught it. I am rewriting all four strings in proper UTF-8. The connection case is the one a user most often sees, so I am pinning it with a test: "Không có kết nối server." paired with ErrorType.Connection.

For the test I point EXAM_API_URL at a free local port where nothing is listening, then call ApiClient.CreateClient and construct the TokenVerifier. The verifier probably picks up the client when it is constructed. Straight after construction, and before awaiting anything, I restore the environment variable and put the fixture's HttpClient back into ApiClient.Client by reflection, since its setter is probably not public. That keeps other tests that share the fixture unaffected. I assert the error type and message together as one tuple, so a failure reports both values at once.